Several animahjong values are written through named constants whose names have nothing to do with what they do here. The tree respawn range, the intro "go" message threshold and the level-clear score multiplier all borrow MONEYEY or SMALL_GRID_DELAY only because the numbers happen to match. Anyone tuning money or grid timing elsewhere would silently change mahjong animation, sound timing and scoring. The values should stand on their own, so that gameplay behaviour stays exactly as it is now and is no longer tied to unrelated settings.

Right now the background update resets animahjong_treeProgress to -128 minus a random remainder modulo MONEYEY. The intro drawing waits until animahjong_introduceTimeout exceeds SMALL_GRID_DELAY, then plays the sound and measures its zoom timer from that offset. The mode-0 level-clear score multiplies width, height, MONEYEY, 10 and the remaining-time fraction. None of these uses has anything to do with money or small-grid delays. The constants were probably picked because their value is 100, which couples three unrelated behaviours to whatever those constants mean elsewhere.

I'll write the literal 100 at each site. A new local constant per use would also work, but each number appears only once or twice in one expression, and a literal matches how nearby code already writes tuning numbers such as 50.0f, 256 and 0.8f. The threshold and the timer subtraction must stay the same value, or the zoom would start from a wrong scale. The score has to stay integer arithmetic: currentScore comes from an int expression divided by currentMaxTime, so I use the integer 100 and not a float. The same cleanup is needed in the sibling files. There, divisions must become 100f to keep float division, and other borrowed names such as TRAILDIV1, NEWLEVELDESCRH and the PAGE_CONGRATULATIONS_* check ids get their plain values.

A test should pin three things. The score at time zero equals width × height × 1000. The intro sound fires only once the timeout passes 100. The tree reset lands between -227 and -128.